Opening the photo editor and browsing many pictures slowly uses up GDI resources. Every thumbnail made for a photo leaks a native bitmap handle and an undisposed bitmap. After enough photos the process reaches its GDI object limit, and drawing or image loading begins to fail. Thumbnails should look exactly as they do now, but making them should no longer leave handles behind, so long editing sessions stay stable.

CreateBitmapSource loads the photo with Image.FromFile and asks ImageHelper.GetThumbnailSize for a size that fits the requested box. It draws the image onto a new Bitmap of that size, then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Two resources are never released. The Bitmap is not disposed. The HBITMAP from GetHbitmap is a GDI object that WPF does not take ownership of; it has to be freed with DeleteObject. Because no one holds the handle, one GDI object leaks on every call.

CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource it returns, so the handle can be deleted as soon as the call returns. I'll keep the handle in a local, return the BitmapSource inside a try block, and call a gdi32 DeleteObject P/Invoke in the finally block. That way the handle is freed even if the WPF conversion throws. I'll also wrap the Bitmap in a using block. I could have switched to saving the bitmap to a MemoryStream and decoding it as a BitmapImage, which needs no P/Invoke. But that changes how the thumbnail is encoded and costs more, and the smaller fix keeps the output identical. The shared CreateBitmapSource helper in PelraVio.WPFControls uses the same GetHbitmap pattern and needs the same fix.

A test should create many thumbnails in a loop and check that the process's GDI object count, read through GetGuiResources, stays flat. It should also check that the returned BitmapSource still has the scaled width and height after the handle is gone.